On the map, the player's own Facebook picture can fail or break the map. If the player's entry has no map node yet, or its profile picture has not finished loading, the map tries to draw it anyway. The test also expects no exception in that state. After a map reload, the player's stale node is kept. Each friend picture's material also leaks when pictures are cleared. The player's picture should appear once it is ready, and no earlier.

In Update, the player's own entry is drawn through AddProfilePicture whenever isLoggedIn is true and fbUserMapData is non-null. That runs whether or not the entry has a mapNode, and even when ProfilePicture() still returns null. Friends, by contrast, are skipped once their mapNode is nulled on a map reset. The reset loop only walks DisplayedFriends, so the player's entry keeps pointing at a node from the previous map. I'll guard the player's branch on mapNode and ProfilePicture() both being non-null. The reset will also null Inst.fbUserMapData.mapNode, so the player waits for the next load just as friends do. I prefer this to making AddProfilePicture tolerate nulls, because the friend entries already rely on this skip convention.

Clearing pictures destroys the locator children, but each picture's material copy outlives them. Before DestroyAllChildren, I'll destroy each child MeshRenderer's sharedMaterial. I'm assuming every picture owns its material copy. That is probably true, but it needs a check against where pictures are created. A test should select a chapter with the profile picture still null and expect no exception and an empty FRIEND_A locator. Then it should set the picture, run one frame, and see "Me" under node 0.